The parser has several rough edges. Two examples: ACC X and ACC Y show wrong values, and negative readings never come out signed. Saving a CSV over an existing file appends to it instead of replacing it. "Saved Successfully" appears even when the write failed. Files that another program holds open cannot be read, and a failed read still decodes stale data. The .sbd open filter does not match .sbd files. Save dialogs ignore the chosen save folder, and that folder is not kept between runs. Hiding the bit-value pane leaves the results list sized wrong. Exports and decoded values need to be correct and honest.

For ACC X and ACC Y, the code reads the raw bits into value and shifts them left by 4 into oper. It then overwrites oper with GetTwosCompliment(value, 16), so the shift is thrown away. A 12-bit reading is never placed in the top of a 16-bit word, which means its sign bit is never bit 15 and negatives never come out negative. Passing oper instead gives the shifted and sign-corrected number. Under that change, 100 decodes as 1600, -5 written in 12 bits decodes as -80, and 1 on ACC Z should decode as 16. I still need to check that the existing ACC Z path matches. The raw value stays in the second column, as before.

The CSV export opens its StreamWriter with append set to true. Saving to an existing file therefore stacks a second header and rows under the old content. I want to overwrite instead. The save dialog already asks before replacing a file, so the user has agreed to it. The success box also sits in finally, so it shows after an exception too. I'll move it to just after the write. The StringBuilder reset goes into finally, so a failed attempt doesn't leave half-built text for the next save. The test I want keeps the old file locked with FileShare.None on the first export. That attempt must not report success. A second export must then report success, and the file must end up holding only a header and one data row.

Reading uses File.Open with FileMode.Open alone. That asks for full access, so it fails on a file another program has open, such as a logger still writing it. Opening with FileAccess.Read and FileShare.ReadWrite avoids that. When reading does fail, the catch shows the message and then goes on into GetDataValues with whatever bytesRead held from before. Setting bytesRead to null, clearing dgvDataDisplay and returning stops stale data from being shown under the new file name. A value-reading helper lower down also catches everything and returns 0, which turns bad reads into plausible zeros. Rethrowing lets the caller's handler deal with it. I need to look at every caller to make sure each one has a handler above it.

The open dialog filter has "(*.sbd)" as its pattern, parentheses included, so the sbd option matches nothing. The pattern half must be the bare *.sbd. The save dialogs also never use the SaveFilePath setting. I'll set sfdKML and sfdCSV's InitialDirectory from it at startup. When the user picks a folder, I'll update both dialogs and call Properties.Settings.Default.Save(), so the choice survives a restart instead of living only in memory.

For layout, hiding the bit-value pane moves btnClear down by txtBinary.Height+20 but grows lstResults by txtBinary.Height+40. The list therefore overlaps the button. Both should use 20, matching the show path, which I should confirm subtracts the same amount.

The test harness closes message boxes, but the CSV test now needs them answered: OK for the success box, and Yes when the save dialog asks to replace a file. It should press the box's AcceptButton. The header dialog opener should also dispose the SetHeader form after ShowDialog. The full-field decode test needs its ACC inputs and expected values updated to cover the sign cases.